Ctrl+A in the data grid breaks when no row has been clicked yet, or when the last click was cleared, for example by a sort. It then fails instead of selecting rows. Rows that were selected before Ctrl+A can also keep showing as selected even though they are no longer in the selection. Ctrl+A should always work, falling back sensibly when there is no clicked row, and should cleanly replace the old selection.

In the Ctrl+A branch, the level comes straight from m_PrincipalIndex[(int)m_elemSelectedID]. When m_elemSelectedID is -1 (nothing clicked, or reset), that lookup uses -1 as an index and fails. I'll fall back to GetCursor() when there is no clicked row. If that also returns a negative value, I'll use level 0, the top level. The branch also calls m_Selected.Clear() without first setting IsSelected to false on the existing ManagedDataStatusElement entries. Their flags stay set, and they probably still render as selected. So I'll clear each flag before clearing the list.

The sorting-related path later in the file resets m_elemSelectedID to -1 only inside the loop that removes selected items. If nothing was selected, the stale ID survives and may point at a different row after reordering. I'll move the reset out of the loop so it always runs.

Tests should cover Ctrl+A with no prior click, with no cursor row, and after a sort. They should also check that previously selected elements end up with IsSelected false.